Stopping the blinking label by setting its interval to zero or less always puts back the last saved text. That can undo text the label shows now, when it is not blanked. Stopping should only restore the text if the label is blank. Also, the label's internal timer should be cleaned up along with the control.

Today the Interval setter disables _timer whenever the value is zero or less, then sets Text to currentText with no check. The only job of that step is to make sure the label is not left blank partway through a blink, because the tick probably swaps the text out and back. If the label is showing text, say because code set Text after currentText was last saved, that unconditional assignment swaps in the old value. So I restore currentText only when Text is empty. The rest of the setter, and what a positive value does, stays the same.

Separately, the constructor creates the timer with no container, so nothing ties its lifetime to the control. I pass components to the Timer constructor instead. I still need to confirm that components is created before this point in the constructor and that Dispose disposes it. Tests should cover three cases. Setting Interval to 0 while the label is blanked gives back currentText. Setting it while the label shows new text keeps that text. Disposing the control also disposes the timer.